Saving a form's default values works the first time but fails on any later save from the same form: collection runs into an error instead of storing the values. Values from standard combo boxes are usually saved as empty strings rather than what the box displays. When defaults are loaded back, the data-share substitution step does not get the patient information it expects, and data-share rich text boxes are never filled. Saving and restoring defaults should be repeatable and should round-trip every supported control, so users do not have to re-enter form content.

m_mthSaveDefaultValue calls m_mthAddDefaultValueToHashTable on m_ctlParent, which adds entries to m_htControlValues keyed by control Name. The field comment says entries are added on every collection pass, and Hashtable.Add throws ArgumentException on a duplicate key. The table is a field that is never reset, so the second save collides with the first pass's keys and throws. I'll clear m_htControlValues at the start of m_mthSaveDefaultValue. That is simpler than switching to indexer assignment, and it also drops stale entries for controls that have since lost their value. Then I'll update the comment to say the table is cleared before each pass. Two controls with the same name in different nested containers can still throw within a single pass. That is a separate issue this fix does not touch.

For System.Windows.Forms.ComboBox the value is read from SelectedText. That is only the highlighted part of the editable text, so it is usually empty. Text is what the user sees, and it matches how the custom ctlComboBox case is already read.

On load, the code loads Emr.DataEngine.Gui.dll by reflection and calls m_mthReplaceDataShareValue through dynamic, passing m_objPatient. The replacement routine probably expects the patient value object, and m_objPatientVO is the field for that. Because the call is dynamic, a mismatch only shows up at runtime. I still need to check what m_objPatientVO holds at that point and whether it can be null. Separately, the switch that writes values back lists RichTextBox and ctlRichTextBox but not jalmeDor.Pub.CustomForm.Gui.ctlRichTextBox_DS, so those controls are silently skipped. I'll add that type name to the same Text-assigning branch. A test should save twice in a row without an exception, confirm an unselected ComboBox saves its displayed text, and confirm a ctlRichTextBox_DS gets its saved value back after load.